In the Hearts player UI, the name field's width can drift because its stored base width may already include the extra padding. Vertical player frames are also sized and laid out from widths instead of heights. Names and frames should lay out correctly in both orientations.

Before adding nameWidthExtra, the name setup stores originalNameWidth from playerNameText.rectTransform.sizeDelta.x. The comment says PrepareFor and CardTaken rebuild the width from that stored base. If this path runs again, sizeDelta.x probably already holds the previous base plus the extra, so the base grows on every call. The local num computed just before is probably the freshly measured name width. Storing num instead keeps the base free of the extra, while sizeDelta is still set to the base plus nameWidthExtra. A test should call this path twice and check that originalNameWidth stays stable.

In the resize logic, the vertical branch sets func to read v.x, the same as the horizontal branch. Its own comment admits that every measurement then uses widths, which is wrong when frames stack vertically. I make the vertical branch read v.y so the measurements use heights, and I correct the comment to match. A test should give the vertical layout frames whose heights differ from their widths and confirm that spacing follows the heights.